The inventory check form has several small faults. Key filtering in the detail grid can run more than once per key. After a failed save, some controls stay disabled. When report generation fails or returns nothing, the progress window stays open with its timer running and the filter group stays locked. Resetting the grid can change the stored blank template. Rows generated with no shortage reason are saved as reason 0. The piece count is rounded when it should be cut down. The hide-column dialog is never disposed. Each of these should behave correctly.

I start with the event wiring. When an editing control is shown, the grid handler attaches dgvCheckDetail_KeyPress to the DataGridViewTextBoxEditingControl every time. The grid reuses that text box, so the subscriptions pile up. The old comment calls this harmless, but each extra subscription is one more filter pass per key, and that should not depend on what the handler happens to do. Unsubscribing just before subscribing is the usual idiom, and it does nothing on the first pass. Removing a delegate that is not attached is a no-op in .NET, so I don't need a flag for this.

On save, the catch block re-enables btnSave and btnCancel but leaves the controls that EnableControls disabled, so after an exception the form is partly frozen. Calling EnableControls(true) in that catch restores the same state the normal path would. The hide-column dialog (selHideColumn) is shown and its columns are read, but it is never disposed. I dispose it once its values have been used. A using block would be tidier, but the call keeps the edit small and sits after the only read of AllColumn.

Report generation is where most of the trouble is. Before DoAsync(GetInventoryReport) the method disables controls and dkGroupBox1 and shows frp. Only the success branch hides frp, stops its timer and closes it. If DoAsync throws, or the result is null or has no tables, the window stays up with its timer running and the filter group stays locked. I wrap DoAsync in a try/catch that re-enables the controls and the group box, hides and stops frp, closes it, and then rethrows, so the caller's existing handling still sees the exception. I also add an else branch for the empty result that does the same cleanup. I leave the Flag = 6 ordering as it is, because the comment says it must follow SetInventoryReport.

On reset, the grid is pointed at checkDetailData_empty.Tables[0] itself. Any edits the user makes after that go straight into the stored blank template, so the next reset no longer resets. Binding a Copy() keeps the template intact. Each reset allocates a new table, but this is an empty template, so the cost is small.

Two data issues remain. When nothing is selected, cboShortageReason.SelectedValue is null, and Convert.ToInt32(null) returns 0, which looks like a real reason code. I write DBNull.Value when the value is null or empty and convert otherwise. Whether the ShortageReason column and any save step accept DBNull still needs a check. The second issue is that Convert.ToInt64 rounds to the nearest integer, sending halves to the even one, and does not truncate. With package 10 and count 23.5, the remainder 3.5 becomes 4, while the comment says 3 and a count of 23. Math.Truncate before the conversion makes the code match that. Box uses Math.Ceiling, which I leave alone. Negative remainders would truncate toward zero, which seems acceptable.

Tests should cover these points. Repeated editing of cells should call the KeyPress handler once per key. A save that throws should leave the controls enabled. A failed or empty report should close frp and re-enable dkGroupBox1. Editing after reset followed by another reset should restore the blank table. A generated row with no selection should get DBNull. The piece calculation should give 3 for 23.5 with package 10, and also check a value like 25.5, where banker's rounding would otherwise give a different result.